Under Mono, a candidate's Attachments tab and a company's Vacancies tab show every column of the underlying data, hidden ones included. The columns that are hidden also leave the grid not filling its width. Each grid should show only the columns its form sets up, laid out to fill the grid.

In C3Attachment, the code sets BindingSource1 as the DataSource of DataGridView1. It then hides AttachmentId and other columns and renames headers. On Mono, the grid rebuilds all its auto-generated columns when its window handle is created. That happens after this setup, so the Visible settings are lost and every field shows. I force the handle into existence first by reading DataGridView1.Handle before binding, so the regeneration happens before I configure the columns. Rebinding later, or hiding the columns in a handle-created event, would scatter the setup. Reading the handle keeps the order local. As a side effect, the grid paints before Load, so the designer's new row is left out.

Hiding columns also doesn't make Mono's grid refill its width. An explicit PerformLayout after the column setup fixes that. CompanyVacancies and Teams need the same treatment. A test should open both tabs and assert the exact sorted set of visible column names.